A terminal connection can misbehave in three ways. When the gateway reports that the session has ended, the view never shows that it ended: the phase stays where it was and the socket just opened is left open. When a session goes live again, keystrokes typed during the reconnect can be sent ahead of input that was held back, so they arrive out of order. And starting a run reads its cancellation token outside the guard that protects it. Ended sessions should show as ended, and held input should always go first.

Today Start creates _runner under _lock but reads _runner.Token after the lock is released. A concurrent Stop could change or dispose it between the two, so I want to take the token inside the lock. In the dial loop, the session-ended catch only sets _closed and returns. The socket from that attempt stays in _socket and is never closed, and no phase change is raised, so the UI is stuck in whatever it showed before. I plan to clear _socket when it is still the opened one, close it, and move to Ended with a null code. I'll skip that step when the token is cancelled, because Stop means nothing more should be shown. I'll also skip it when the phase is already Ended, so an exit code the shell already gave is not overwritten.

For the ready message, the code calls SetPhase(Live) before taking the lock to flush _waiting. Input arriving in that window probably sees Live and sends straight away, ahead of the held frame. Setting _phase to Live inside the same lock as the flush and the SendSize closes that gap. The PhaseChanged event should fire only after the lock is released, so handlers never run while it is held. It should fire only if the phase actually changed, which matches what SetPhase probably does. Tests should check three things. Input sent during the ready handling must arrive after the held frame. A session-ended reply must close the socket and show Ended(null). An earlier Ended(code), or a Stop, must suppress that Ended(null).